The upload check for allowed file formats is too loose. With accept set to ".xltx,.dotx", a file ending in ".xlt" passes because it is only a prefix of an allowed entry. Only files whose extension matches a whole accept entry should be allowed.

Right now the code takes the extension from Path.GetExtension and strips the dot. It then tests accept.Contains("." + extension), which is a plain substring test. Any extension that is the start of an allowed entry slips through, so "xlt" or "dot" pass against ".xltx,.dotx". A null accept skips the check entirely, and that stays. The exception message also stays. The same substring test probably exists in the other upload paths, so the two controllers and the Reports provider all need the same fix.

Splitting accept on commas would mean trimming whitespace and guessing at separators. Instead I match a regex: a literal dot, the Regex.Escape'd extension, then a negative lookahead (?!\w) so a word character can't follow. Escaping keeps odd extensions from acting as regex syntax. This path stays case-sensitive, like the other controller, while the provider keeps IgnoreCase.

Tests should pin down that "xlt" is rejected and "xltx" and "dotx" are accepted against ".xltx,.dotx", that null accept skips the check, and that the case rules hold per path.